Creating a course crashes when the institution autocomplete search has returned nothing. This happens when the search service calls back without a collection, for example for an unlisted college. The user fills in the form, submits, and gets an exception instead of a course being created or a sensible fallback. Creation should go on without error when no institution list exists. Typing in the institution box should also still start a fresh search in that case, rather than doing nothing.

In the course-creation delegate in CreateNewCourseModel, the code calls AutoCompleteList.ContainsKey(Institution) to look up a Guid for the typed institution. AutoCompleteList is probably left null when the search callback gets no InstitutionCollection, and then that call throws. Adding a null check there lets the code fall through to whatever branch handles an institution not in the list, the same path a non-matching name already takes. I would rather guard the lookup than always put an empty dictionary in AutoCompleteList, because autoCompletionBox_TextChanged already checks it for null, so null is clearly an expected state. That handler has the opposite problem. It requires AutoCompleteList to be non-null before it resets the search timer, so while the list is null no new search ever starts. I'll change it so a null list counts as "not a known entry" and triggers resetSearchTimer.

The test should show that CreateCourse, invoked with a null argument, no longer throws once the search API reports no collection. CreateCourse is non-public and the services come from a static DependencyResolver instance. So the test swaps that instance, through reflection, for a DispatchProxy that hands back a search stub whose callback gets only nulls. Every other member returns null, which is probably fine only if nothing else is reached before the guarded lookup. The test fills in the form fields so validation passes, and it restores the saved resolver in a finally block so other tests are unaffected.